The discount and sale-quantity code in the pricing logic is cluttered with explicit casts that the compiler already performs implicitly, such as int-to-decimal. This makes the arithmetic harder to read. Remove the redundant conversions while keeping every computed price, discount and quantity exactly the same.

In the discount check, temdiscount multiplies a rounded decimal by (decimal)100. In the promotion branch, saleQty is assigned (decimal)curSaledNum. Both casts are noise. A decimal multiplied by an int literal already promotes the int to decimal. Assigning an int to a decimal is an implicit, exact conversion. Dropping the casts therefore changes no values. The comment's example still holds: a dcprice of 8 on a sellprice of 10 rounds to 0.80 and gives 80. I am not touching the rounding or the line-count semantics of curSaledNum.

The same cleanup applies to the negative-value rounding helper in another file. There, the int exponent passed to Math.Pow converts to double implicitly. The cast of the double result to decimal must stay, because that conversion is explicit. Existing tests on temdiscount, saleQty/saledQty and negative rounding should produce identical outputs before and after.